On the collection (coleta) and quality-control (CQ) screens, if the user picks a different artisan partway through, the new items still go into the header opened for the first artisan. Each artisan's items should go into a header of their own. Separately, every database helper opens a fresh SQLite connection and never closes the previous one, so connections pile up.

Right now `Gravar` writes a new coleta_cab only when `pub.coleta == 0`. The CQ screen does the same with `pub.icq`. Once the first item is saved, every later item is attached to that id, even after the user types another artisan code and clicks `bprodutor`. I'd rather not reset the id inside the artisan-selection handler, because that handler may have other paths into it. Instead I'll check at save time: when the stored header's `produtor` (or the CQ's `artesao`) differs from `oprodutor.id`, open a new header. The earlier coleta keeps its total of 30. Deleting CQ 1 must leave CQ 2 as the only remaining entry.

In the SQLBd helpers, each call assigns `con = new SQLiteConnection(...)` without disposing the old one. Disposing `con` first, in every helper, keeps only one connection open. This matters all the more now that `Gravar` calls `UmaColeta` on every item after the first. The tests should check the new headers' artisan ids and that only one file descriptor points at jcoleta.db. The blocking `.Result` and `.Wait()` calls are also being changed to `await`.